The normalised throwing width and angle on spread quality references and monitoring values are now nullable, so they can be absent. The monitoring vector factories no longer compile against them. They need to accept missing values and still give a usable normalised vector.

Right now `MonitoringVector.FromReference` and `FromValues` pass `normalizedThrowingWidthSk` and `normalizedThrowingAngleSk` straight into `Normalized`, which takes plain doubles. `SpreadQualityReference` now declares both fields as `double?`, and `SpreaderMonitoringValue` probably does too, so these calls break. Callers elsewhere handle the new nullability in different ways. The percentile code uses `.Value`, and the anomaly service does the same on `PT1ValueWidth` and `PT1ValueAngle`. The drawing code filters out entries with a missing component before it calls these factories.

For the factories I'll coalesce each missing component to 0 and not throw. That keeps them total, and they stay callable from any place that hasn't filtered. The catch is that a missing component quietly becomes 0 on that axis, which may look like a real point. So callers that draw or compare should still filter nulls first, as `DrawValues` does. The other users of these fields across the project still need a check.

A test should pin three cases. Populated values pass through unchanged. A reference with a null width, or a null angle, gives 0 for that component only. Both components null gives the zero vector.